The download and "what is new" menu click handlers store the sender in a local variable called JiraCasItem. The name says nothing about what the variable holds and misleads anyone reading the code. It should get a clear, descriptive name, and behaviour must stay exactly as it is.

Both downloadToolStripMenuItem_Click and whatIsNewToolStripMenuItem_Click cast sender to a ToolStripMenuItem and read its Tag as a string. The download handler starts a process with that string when it is not empty. The other handler shows the string in a MessageBox. The local is called JiraCasItem in both. It is unclear where that name came from, and it suggests a Jira or CAS link when the variable is just the clicked menu item. Calling it menuItem says what it is.

This is only a rename of a local inside each method, so no other code depends on it and nothing else needs to change. I am deliberately leaving the logic alone, including the empty-Tag check and the unchecked `as` cast, so behaviour is identical. The comment about an empty Tag stays accurate. A test only needs to confirm that both handlers act on Tag the same way they did before.